When the paperdoll skin is removed or reverted, the figure's RectTransform returns to its saved pivot, size and position but keeps whatever anchors the skin gave it. The figure then sits in the wrong place or at the wrong size. Restoring should put its layout back exactly as it was.

The snapshot struct in PaperdollSkin keeps FigureSizeDelta, FigureAnchoredPosition, FigurePivot and FigureAspect for the figure, and the restore block puts back pivot, sizeDelta and anchoredPosition. Anchors are never saved. If the skin code changes anchorMin or anchorMax on the figure, and I should confirm where that happens, the restored sizeDelta and anchoredPosition are read against the skin's anchors instead of the originals. sizeDelta and anchoredPosition only have meaning relative to the anchors, so the layout drifts. The Name entry in the same struct already stores NameAnchorMin, so saving anchors for the figure follows an existing pattern.

I'll capture figure.anchorMin and anchorMax next to the other fields where the snapshot is built. In restore, I'll set the anchors first, then pivot, sizeDelta and anchoredPosition, so those later values are applied against the right anchors. A test should apply the skin, restore it, and check that the figure's anchors, sizeDelta and anchoredPosition match what they were before the skin was applied.